Remembering which router driver last matched is saved in a way that can overwrite changes. If the stored managed-ports configuration changed while a read was running, for example through an edit, recording the match writes back the stale snapshot with only the driver ID updated. Newer settings must survive.

The method returns early when LastMatchedRouterDriverId already equals driverId, compared case-insensitively. Otherwise it saves the configuration that the read started with, using a `with` expression that only changes the driver ID. That configuration may be old by then. If something else saved in the meantime, the save replaces those newer values with the snapshot. I want to load the current stored configuration first. If it differs from the one passed in, I skip the save and return the caller's configuration unchanged. Skipping a convenience write is acceptable, and a full merge would be more than this needs.

The comparison uses `!=`. That is probably value equality if ManagedPortsConfiguration is a record, and that needs confirming. The added GetAsync call sits inside the same try, so its IO or parse failures fall into the existing catch. This is a check followed by a save, not an atomic operation, so a very narrow race is still possible. Tests should cover three cases: a store modified between read and save is not overwritten; an unchanged store gets the driver ID saved; a GetAsync failure falls back to the original configuration.